When a peer leaves a Photon room, the remaining peers can throw null reference errors. This happens while they refresh master information and when they receive serialized messages before a master peer is known. Peers should tolerate departed or not-yet-assigned peers without crashing, so that sessions keep running.

In the master-refresh section, the code calls FindObjectsOfType to gather every PUNMessagePeer and then works with the otherPeers list. In Unity, a destroyed peer's GameObject leaves a reference in otherPeers that compares equal to null. Later iteration over that list probably dereferences it. I want to purge those entries before rebuilding, and RemoveAll with a null predicate does that. Unity's overloaded equality treats destroyed objects as null, so it catches them.

The second problem is in OnPhotonSerializeView. On the receiving side, any non-null receivingMessage is forwarded to masterPeer.ReceivedRequest, but masterPeer can still be unassigned. That happens early in a session, or after the master leaves and before it is re-resolved. I'll guard the call on masterPeer being non-null too. The message is then simply dropped for that frame instead of throwing. A test should confirm that a destroyed peer is gone from otherPeers after a refresh, and that serialization with no master does not throw.